When this realtime form runs under Mono, the title label and the reading label come up blank. Mono draws nothing in a label whose text line is taller than the label. Both labels should show their text under Mono, and the layout around them should make room for the taller labels.

Right now the constructor keeps the designer's heights for labelMiddle and labelDisplay. Under Mono a label draws nothing when its font's line is taller than the label, so with some fonts these two come out empty. These labels probably serve as templates for the title and readings. Their designer heights can be smaller than what TextRenderer.MeasureText reports for their text and font. I could hard-code larger heights in the designer, but that breaks when fonts or DPI differ. Measuring at runtime right after InitializeComponent adapts to any font. I use Math.Max so a label that is already tall enough is never shrunk.

pictureMiddle holds the row, so its height must change by the same amount. I first take the old label heights off it, then add the new ones back. That way it grows by exactly the increase, and a label that does not change leaves it unchanged. Anything laid out below pictureMiddle, or copied from these templates later, probably still needs a check. A test should confirm that each label's height is at least its measured text height, and that pictureMiddle grows by the sum of the two increases.